The UI test suite covers opening a database and the SQL screen, but nothing checks the main design workflow. That workflow is: define questions with their foods, set a question's type, then compute portions. A regression anywhere in that chain, in what ends up in the foods and quests tables, would go unnoticed. I want an automated test that drives this path end to end through the menus. It should confirm the user is told they can now enter questionnaire data, and that the stored food-to-question mapping and per-question portion values are correct.

The existing tests in ResearchTests drive the app through the Ui helper. They click menu items such as mnuOpendb, wait on page content, and inspect Ui.Said and fields. None of them exercise question design, question type or portion calculation, and that is where most of the data the app writes comes from. I want one test that walks that chain on a fresh database from MakeDb and then checks the tables directly with Rows.

I'll put the steps into a private helper, Design, so later tests can reuse the same setup. I could drive the question-design page by simulating individual clicks on its forward and next controls. That is fragile, so I set the page state directly instead: I empty the first select, put Bread into the second and Milk into the third, set the "now" counter to 2, and fill the matching text inputs. Then I press Button2. Before touching anything I wait until the page has 101 selects, so the script doesn't run against a half-loaded page. For the question type I wait for the "Type of Question" text, then switch the radio from index 3 to index 4 so question 2 becomes per day, and submit. Last, I open mnuPortions.

The assertions should pin three things. The first is the confirmation message "You can now enter data from questionnaires." The second is the foods table mapping, Bread to question 1 and Milk to question 2. The third is the quests rows below 4: calc, total and portion weights, factor, energy and lactose for each question. Including the empty question 3 catches stray data in unused rows. I clear Ui.Said before running so the message check only sees this flow.